The ISSQN service list code (cListServ) is built correctly only when the machine's culture uses a comma as the decimal separator. On servers with a dot-decimal culture, a code like "14.01" is misread and the SAT sale document gets a wrong service code. The code should parse the same way on any machine, whether the input uses a dot or a comma.

Right now the code takes Servico_CodigoListaServico, turns every dot into a comma, and passes the result to Convert.ToDecimal with no format provider. That parse uses the current thread culture, so it only gives 14.01 when the comma is that culture's decimal separator. Under a culture where the comma is a group separator, "14,01" probably parses as 1401, and FormatarDecimal(2, 4) then writes a wrong cListServ. The result depends on the host's regional settings, not on the data.

I want to flip the normalization. I replace any comma with a dot and parse with CultureInfo.InvariantCulture, which treats the dot as the decimal separator. Then "14.01" and "14,01" both become 14.01 whatever the culture. I could set the thread culture instead, but that would affect everything else on the thread. Passing the provider only to this call keeps the fix local. It needs a using for System.Globalization, and I'll update the comment. A value with both separators still won't parse sensibly, and the null or empty case behaves as before. A test should run under both pt-BR and en-US and check that both spellings produce the same cListServ.